The dialog open animation stores its scale tween in a variable called `close` and its fade tween in one called `openStatus`. Neither name says what the tween does, and `close` is misleading inside an opening animation. There is also a redundant cast when the dialog prefab is instantiated. Clean both up so the dialog code reads clearly, with no change in behavior.

`OpenDialog` starts two tweens on the `UITween` component. `DoScale` runs with 0.3f, 1.0f, 1.0f and easeOutBack, and `DoFade` runs with 0.3f, 1.0f and easeInQuad. It returns `Observable.WhenAll` over both, so it signals once both tweens finish. The problem is the names: the scale tween is called `close` and the fade is called `openStatus`, which reads as if the method also closes something. I'm renaming them to `scale` and `fade` to match what they do. The arguments, the ease types and the `WhenAll` combination all stay as they are. Both variables are local, so nothing else needs to change.

In the creation method, `GameObject.Instantiate(prefab)` is cast to `GameObject` even though `prefab` is already typed as `GameObject`. That probably makes the generic overload return a `GameObject` already, so I'm dropping the extra cast. The cast on `Resources.Load` stays, since that call returns `Object`. Nothing here should change at runtime. A quick check that the dialog still scales and fades in, and that the returned observable completes, is enough.